On the shipment change page, the Save button does not follow field errors. When a field gains or loses an error, Save stays enabled or disabled until something else refreshes it. A conversion error such as an unparseable number can also vanish when the required-value check passes. Save should track errors live, and conversion errors should stay visible.

Today the ErrorMessage setter on Change raises change notifications only for MessageColor and ChangeShowMessage. But a field with an error does not count toward ChangesMade, so ChangesViewModel.SaveEnabled depends on it, and nobody tells the view model's binding to re-read. I add a SaveEnabled notification on ChangesViewModel in that same setter. Every path that sets or clears an error then refreshes the button, which is simpler than adding the notification at each call site. The comment records why.

In the Value setter, for types other than the damage attachment and package collections, ConvertValueToTypeAndReturnError overwrites ErrorMessage. The _requiredValueMissing flag can still be true from an earlier empty value. The later required check probably clears the message when it sees that flag and a value is present, and that would wipe the conversion error. Resetting the flag right after conversion makes the message belong to the conversion. I still need to confirm how the required check uses the flag. Tests should cover two things: an invalid number keeps its message and leaves Save disabled, and correcting it re-enables Save.